The save manager hardcodes its save file names, "data" and "data1", inside its constructor. Other code that needs these file names has to repeat the literals, and they can drift apart. The names should be defined once in a shared place so every user refers to the same value.

Right now the constructor builds dataPath and data1Path by combining UnityEngine.Application.persistentDataPath with the literal strings "data" and "data1". The comment there says data is the main save file and data1 is the backup of the previous save. Those literals are only meaningful here, so anything else that touches the save files would have to copy them.

I'll move the names into PathData, in the managers.constant namespace, as playGame and playGame1, and import that namespace in this file. I'm keeping them as static values rather than constructor parameters because the key and key2 arguments already make the constructor busy, and the names are fixed. The values must stay exactly "data" and "data1", or existing players' saves won't be found. That is what a test should pin down: the resolved paths are still persistentDataPath plus "data" and "data1". Other places that may repeat these literals still need a look so they can use PathData too.